The DP project's "new DP" flow and the way Mode2D opens have no tests. Clicking the new-DP button should ask for confirmation in the Yes/No modal. Only after Yes should it wipe the parts, for example the logo text, delete the DP auto-save in persistent data, and raise `SaveLoadDataController.OnClearData` once. Opening Mode2D when there is no auto-save should load nothing and leave the entered data alone. A regression in either case silently loses a user's work or leaves stale data behind. Tests should cover both cases.

`SaveLoadDataController` sits above the DP parts on the Mode2D pages. It holds a `newDpButton` and a `yesNoModal`, and it exposes static `OnClearData` and `OnLoadData` events. `Mode2D.OpenMode2D` probably asks it to restore the auto-save. The logo part, `LogoInfo`, wraps an `InputField` (`logoIF`) and has a static `GetLogoInfo()`. None of this is exercised in the DP test class yet, so I want to pin the clear path and the empty-load path.

I'll write one scene builder that both tests share. It creates the canvas, a `Mode2D` object and a `YesNoModal`. The modal gets the serialized fields it needs to show itself: `headerText`, `infoText`, `textRect`, `scrollLayoutElement` and yes/no buttons named "Yes" and "No" so the test can find them. Then comes a "Mode2DPages" root with the controller, the new-DP button and a `LogoInfo` child holding the input field. The root stays inactive while I wire fields through `TestScene.Set`. I activate it only at the end, so Awake and OnEnable see complete references rather than nulls. I return the button, modal, input and `Mode2D` through out parameters, because the tests need to drive each of them.

For the clear test, I type a logo name and write a dummy AutoSaveDP.cubdp into `Application.persistentDataPath`. I subscribe a counter to `OnClearData` and click the new-DP button. After some frames, since the modal may animate in, I assert the modal is active and the file still exists. Clicking the button alone must not destroy anything before the user confirms. Then I click Yes. I assert the file is gone, the input text is empty, `LogoInfo.GetLogoInfo()` also returns empty, and the counter is exactly one. I check the static getter separately from the input field because a part could clear its UI but keep stale cached data, or the other way round. Requiring exactly one fire catches double subscription or a second clear path.

For the load test, I type the logo name, subscribe a counter to `OnLoadData` and call `mode2D.OpenMode2D()`. I assert `Mode2DState` is true, the load counter stays at zero and the logo text is unchanged. This test assumes no auto-save is on disk. The first test deletes the one it writes, but test order isn't guaranteed, and another test could leave a file behind. I still need to check whether this test should clear the file itself first.

The handlers are static. A subscription that leaks would make later tests count calls from other scenes, or call into destroyed objects. So both tests unsubscribe in a `finally`, even when an assertion fails. The `out` locals are initialised to null before `TestScene.Load` because they are assigned inside the lambda.

I don't expect to change production code for these tests. If clearing misses `LogoInfo`'s static state, or the auto-save isn't deleted, the assertions will show it and that gets fixed separately. Other test classes (app start, surfaces, pergola) are gaining scene builders in the same style, so I'm following their conventions for `TestScene.UI`, `TestScene.Set` and `EngineHost.RunFrames`.